The TimeEx wrapper in the Network namespace is hard to read. The local that receives a native exception is called `val`, and the raw invoke result is called `num`. Each invoke passes a redundant `(void**)null` cast. The stopwatch getter copies the field pointer into a second local, `v2`, for no reason. A stale "// Namespace: Network" comment sits just inside the namespace block. I want this file tidied so its intent reads clearly, in line with the neighbouring TimeAverageValue wrappers. Nothing about how it behaves at runtime should change.

Right now both static getters, `realtimeSinceStartup` and `currentTimestamp`, declare `IntPtr val = IntPtr.Zero`. They call `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and `(void**)null` for the arguments, and pass `ref val`. They store the returned pointer in `num`, call `Il2CppException.RaiseExceptionIfNecessary(val)`, then unbox `num` and read it as a double. The names say nothing: `val` holds a possible native exception and `num` holds a boxed result, not a number. The `stopwatch` getter reads the static field into `val` through `il2cpp_field_static_get_value`, copies it into `v2`, and then tests and wraps `v2`. The copy does nothing.

I'm renaming `val` to `exception` and `num` to `result` in the two invoke-based getters. I'm also dropping the `(void**)` cast, since a bare `null` converts to the pointer parameter type and the call stays the same. TimeAverageValue and TimeAverageValueLookup get the same treatment, so all the Network wrappers share one vocabulary. I considered a shared helper to invoke and unbox a double. That would reshape a file that otherwise mirrors the native surface one member at a time, and it goes beyond what I want here, which is readability with no change in behaviour.

The comments around the invoke mention the exception local by name, so they have to follow the rename. The one in `currentTimestamp` says the exception is "captured in val", and it should now say "captured in exception". The "// Namespace: Network" line repeats the enclosing namespace declaration, so it goes. The sibling files drop theirs too.

In the stopwatch getter I'm removing `v2` and using `val` directly in both the `IntPtr.Zero` check and the `new Stopwatch(val)` call. I'm keeping the name `val` there because it is the out target of the field read, not an exception. The order of operations has to stay exactly as it is. `RaiseExceptionIfNecessary` must still run before the unbox. Otherwise, after a native failure, we would dereference a result pointer that isn't valid. The null branch must still return null when the field pointer is zero, and every read still creates a fresh wrapper.

No test should see any difference. If I add or run tests, they should show three things. Both time getters return plausible doubles, with `currentTimestamp` not going backwards across two reads. A native exception still surfaces as a managed exception. The `stopwatch` getter returns null when the field is unset and otherwise returns a wrapper around the same native pointer. A clean compile under unsafe settings would confirm that the bare `null` binds to the `void**` overload.